Copying an inventory entry that has a soft reservation against it gives a copy whose available quantity is already reduced by that reservation. The copy should carry the same stored available amount as the original, so the reserve is not subtracted twice and quantities stay correct.

Right now the copy routine sets QuantityLengthAvailable from original.QuantityLengthAvailable. That getter returns the stored available amount with the soft reserve taken off, so the copy starts from an already-reduced figure. Its own getter then probably subtracts the reserve again. Take an item with 10 available and a soft reserve of 3: the copy would report 7 before it ever applies its own deduction, when it ought to hold 10 in storage. I want the raw stored value. That is _rollInventory.Amt_Avail for a roll and _itemInventory.Qty_Avail for an item, so I pick whichever backing record is non-null. The getter's reserve logic stays as it is, because other callers depend on it. I also still need to check that every Inventory has exactly one of those two records set.

The test should save an item with Qty_Avail 10 and a SoftResv of 3, build an Inventory around it, copy it, and assert that QuantityLengthAvailable on the copy is 10.